After the runtime adapter's host is built, its registered services cannot be reached. Setting cannot find the registered IRunTimeEnv, and Resolve through the adapter's Provider fails, so CNCHost cannot start from the program's registrations. Services registered in Build must resolve process-wide.

Today Build creates the generic host into _host and then sets Provider to a PhoenixDelegate. That delegate forwards Resolve<T> to CurrentIContainerProvider.Default, and the existing comment already says this depends on that default being set up somewhere else. Nothing in this path sets it, and ServiceProducer.Instance.Service is never pointed at _host.Services either. So Setting's lookup of IRunTimeEnv through ServiceProducer finds nothing, and a Resolve through the adapter has no container behind it. I'll have Build publish _host.Services to ServiceProducer and install a small IContainerProvider over the same IServiceProvider as CurrentIContainerProvider.Default. I'm keeping PhoenixDelegate's forwarding as it is, not repointing it at _host, so other callers that go through CurrentIContainerProvider get the same container.

Both assignments go inside the block that builds the host. A throw from b.Build() then leaves nothing half-published, and isCreated still stays false. The provider uses GetService, so an unregistered reference type comes back as default(T) rather than throwing. A test should start the program through Build and CNCHost, then check that Setting's folders come from the registered IRunTimeEnv and that Resolve<IApplication> returns the registered instance.